The engine service code compares response status codes against several different spellings of "success". In this service it is `StatusCode.Success`, while another service file checks `Enums.StatusCodes.SUCCESS`. The shared status-code enum in the messages project is being settled on a single success value, `StatusCode.OK`, and the service code needs to follow it. Otherwise it stops compiling, or it ends up checking the wrong value. The wanted outcome is that every success check in the market-flattening and profile-application flow uses the unified success code. Behaviour stays the same: failures still stop processing and are returned, and successes still mark markets as excluded.

The service builds `flattenedMarkets`, a list of pairs made of a flattened market and a response, with the response created with `new()`. If any pair's response is not successful, it returns a `PRIVETIXResults` with a null `Event` and that first failing response. After that it runs the profiles through `ApplyProfile` in several loops. Some loops reset `profile.Return` to 0 first. One loop skips profiles named in `doNotProcessAtThisTime`. Each loop returns early on the first non-success response. Inside `ApplyProfile`, a successful response sets `Exclude` on every market that is not already excluded, using `profile.Return == 1`. All of these checks compare against `StatusCode.Success`.

The success member of the shared enum is becoming `OK`, and the neighbouring service is moving from `Enums.StatusCodes.SUCCESS` to `StatusCode.OK` under the `Messages.Enums` namespace. So the cause is a naming change in a dependency, not a logic bug here. The fix is a mechanical rename at every comparison site: the `Any`/`First` pair on `flattenedMarkets`, the loops that call `ApplyProfile`, and the exclusion check inside `ApplyProfile`. I could add an alias member or an `IsSuccess` helper instead, but that would keep two meanings of success alive, which is exactly what the unification is meant to remove.

One edge case needs a look. The flattened-market responses start life as `new()`, so their default status code has to equal `OK`. Otherwise every event would fail the first check. If `OK` is not the enum's default value, that constructor or the enum ordering needs attention. I also need to check that the `Any` and `First` predicates stay the same, so the response returned is the same one that triggered the failure.

Other files that reference the old names also need updating. Tests should cover several cases. An event whose markets all flatten successfully should go through and produce excluded markets according to `Return`. A failing flatten or profile response should give a null `Event` carrying that exact response. A default-constructed response should count as `OK`.